The `Lighter()` and `Darker()` color extension methods have almost no visible effect. Calling them leaves a color essentially unchanged. Lightening should produce a noticeably brighter color and darkening a noticeably darker one. Channels must stay within the valid 0–255 range so the methods never fail on bright or dark inputs.

Right now `Lighter` adds 0.125 to each of R, G and B, and `Darker` subtracts 0.025. Those offsets are fractions meant for a 0–1 scale, but `Color` channels are bytes from 0 to 255. After the `(int)` cast the change truncates away: lightening leaves the channel exactly as it was, and darkening at most drops it by one. `Lighter` also clamps with `Math.Max(..., 0)`, which is the wrong bound. Nothing stops a bright channel from going past 255, and that would make `Color.FromArgb` throw once the step is large enough to matter.

I'll keep the intended fractions and scale them by 255, so the steps become about 31 and about 6 channel units. I'll change `Lighter`'s clamp to `Math.Min(..., 255)`. `Darker` keeps its `Math.Max(..., 0)`, which is already the correct bound. Alpha passes through untouched in both.

Tests should check:
- a mid-grey gets visibly lighter and darker;
- white stays 255 under `Lighter` without an exception;
- black stays 0 under `Darker`.